Updating a PanaCast camera twice in a row can go wrong: the reboot wait after the second firmware update does not reliably wait until the camera is back up. The same checker should wait out every reboot, even when the camera has been running for a while between updates. Otherwise later steps may talk to a camera that is still rebooting.

I don't yet know why the second wait goes wrong. My guess is that `PanaCastRebootChecker` keeps some state from the first wait, maybe a "device seen back up" flag or a poll result from its background checks. On the next call to `WaitForRebootComplete` it could then return too early. It might also fail to notice the second reboot at all. I still need to read how it tracks each serial number. Whatever the fix is, each wait has to depend on the reboot that the latest update started, not on what the checker saw before. Since the checker is disposable, it probably owns a timer or a connection, so the fix has to keep working for one instance that lives across many updates.

The test should build one checker from `SimulatedPanaCastApiFactory` with a 1-second poll interval and a 2-minute timeout. It runs `UpdateFirmware` followed by `WaitForRebootComplete` twice. After each wait, it checks that `GetFirmwareVersion` reports 4.2.0. Between the two updates it sleeps 2 seconds, longer than the poll interval, so the checker polls a live camera before the second update starts. That pause reproduces the case where the camera stays up for a while between updates. Separately, I want the conflicting-parameters test to also check the exit code, 35, not just the error text.